The reader setting pages (Preference1D, PreferenceEX25 and Symbology1DPage) each carry their own copy of the same code. It loads part of Global's reader definition into the form, writes it back on save, applies the values read from the device on the UI thread, and logs and shows any error in a message box. Each page also keeps its own "loaded" flag. The copies must be kept in step by hand, and one slip breaks saving or error reporting on a single page. I want this behaviour in one shared place, and it should stay exactly the same for users.

Today each of the three pages holds a private `loaded` flag that a private `SetControlValue` sets after calling `form.Show`. `SaveData` wraps `GetReader` and `form.Store` in a try/catch. It writes only when `loaded` is true and the definition is not null, and it returns false after logging to `LogFile` and showing a message box titled with `STR_AppName`. `SyncDeviceData` calls `Dispatcher.Invoke`, reads `GetSyncReader`, shows the result if it is not null, and logs "<page> update ok". `UserControl_Loaded` shows the current reader's part, using the same error handling. Between pages, the only differences are the page name and whether the part is `mPreference` or `mSymbology`.

The natural home for this is `SettingForm`, which every page already owns. The first piece to move is the loaded state. `Show` can set a public `Loaded` at its end. This keeps the old meaning: the flag turns true only after the rows have been filled, including when `ResetData` shows defaults. `Symbology1DPage.PreCheck`, which returns `CYVATRAErr.NONE` before loading, then reads `form.Loaded` instead of its own field.

For the reader pages I plan to pass a `Func<ReaderDefinition, object>` selector. That avoids a base class or an override for each page, so each page collapses to one call for store, show and sync. The general pieces go in as public static helpers: `ShowError`, `Save(Action)`, and a generic `Sync<T>` that takes the dispatcher, the page name, a read function and a show action. I do not want to hardwire them to `GetSyncReader`. Other pages, probably ones backed by something other than the reader definition, could then reuse the same error and sync handling. Whether any of them should is still worth a look.

The edge cases need care to keep. The read inside `Sync` must stay inside the `Invoke` lambda, on the UI thread, as it is now. A null sync result must show nothing and log nothing. `StoreReader` must return true and write nothing while `Loaded` is false or the definition is null. An exception at any step must be logged, shown and turned into false, and must never escape. If `Show` throws partway through, `Loaded` stays false, which matches the old ordering.

Preference1D and PreferenceEX25 drop their `MobileDeployment.Helper.File` import, and the pages drop their `loaded` fields. `SettingForm` gains that import and `System.Windows.Threading`. Tests should check several things. `Loaded` is false before `Show` and true after it. `StoreReader` does not call `Store` before loading. `Save` returns false and logs when the action throws. `Sync` skips `show` and the log line on null, and logs "<page> update ok" otherwise. `PreCheck` still returns `NONE` on a page that has not loaded.